After a document is sent successfully from the job order list, it stays listed instead of disappearing, so users may send it again. Also, if loading a tab's data fails once, switching tabs later never retries the load. Both should behave as expected.

In the two send loops, a document whose result string contains "*" is appended to sSuccess and then removed from lvwtestseqName, even though lvdoc is probably an item of the job order list. ListView item removal from the wrong collection probably leaves the entry in lvwJOName, so the sent document stays on screen. The fix is to remove it from lvwJOName, the list it came from, in both loops. I'll check that the surrounding loops actually iterate lvwJOName items, and that the break after removal still keeps enumeration from being invalidated.

Separately, the tab-loading code sets fUpdate while it works, and the catch block is empty, so an exception skips whatever clears the flag. I'll reset fUpdate to false in the catch so the next tab change loads again. A test should confirm that a successful send removes the item from the job order list, and that a failed load does not block the next one.